After the weight field is reset to "0.0", the service screen freezes for about two seconds before the weight display refreshes. The wait is meant to let the RqWeight binding catch up. It should no longer block the UI. The screen should stay responsive and still get its forced refresh afterwards.

Right now the code sets tbWeight.Text to "0.0". It then calls Dispatcher.Invoke with a delegate that sleeps for 2000 ms and then calls ChangeData. Dispatcher.Invoke runs that delegate on the UI thread, so the Thread.Sleep stalls rendering and input for the whole two seconds. The delay itself is deliberate: the binding notification for RqWeight arrives faster than the wait below, and RqWeight may have no value the first time, so ChangeData has to force a refresh once the value settles.

I keep the sleep but move it onto a background task with Task.Factory.StartNew. Only ChangeData is marshalled back through Dispatcher.Invoke, because it touches UI state. I prefer this to dropping the delay, since without it the first RqWeight refresh may still come back empty.

Two edge cases need a look. The window could close during the wait, in which case the Dispatcher.Invoke may run against a closed window. ChangeData must not assume it runs synchronously right after the reset.

A test should pin down two things. The UI thread stays responsive during the wait, and ChangeData still runs once, on the UI thread, after roughly two seconds.